GameEventManager has two misspelled private helper names. The check for whether a popular event is already queued is spelled "Pupolar", and the cleanup of finished events is spelled "Rmove". These typos make the code harder to read and search, and they invite more misspellings around them. The names should be spelled correctly, with no change to how events are scheduled or removed.

IsHavePupolarEvent scans gameEventList and is consulted during daily event setup, gating the block that schedules the first big-sale event. RmoveDoneEvent walks gameEventList from the end toward index 0 to drop finished events. UpdateEvent calls it three times: on entry, after a triggered event is logged, and just before returning false. The behavior is fine. Only the names are wrong. I'll rename them to IsHavePopularEvent and RemoveDoneEvent and leave their bodies and the call order untouched.

Both methods are private: RmoveDoneEvent has no access modifier, which in C# means private. So every caller should live in this class, and each call site here has to be updated with the declaration. I still want to search the project for these identifiers in case anything refers to them by name, such as reflection, string lookups, or partial declarations. A behavior-changing edit is out of scope here. Nothing new needs a test. The existing flows for scheduling the first popular event and clearing done events inside UpdateEvent should compile and act exactly as before.